The peep behaviour-tree tests run against simulation tables that they write themselves into a temporary copy of the resources. The rows they write (need gauges, need thresholds, general peep stats) are no longer needed now that the shipped tables carry real data. The tests should run against the shipped resources directly, so they exercise the data the game actually ships with rather than hand-picked values.

At present the PeepTreeTests constructor copies the shipped resources into a per-run temp folder. It overwrites NeedGauge, NeedThreshold and GeneralPeepStats with small JSON rows and fills ParkEntranceParameters, ParkValue and PeepSatisfactionWeightData with a single empty object. It then points EngineLoop.ResourcesPath at that folder. Dispose clears the path and deletes the folder. The comment says why: the shipped simulation tables were empty. If those tables are now populated, the overrides only make the tests drift away from real data. So I am dropping the root field, the Table helper, the copy, and the ResourcesPath assignment and reset. With ResourcesPath left unset, the engine probably falls back to the shipped location, though that still needs a look.

DefaultProfilesDistribution.Initialize, SimulationParameters.Initialize and the ParkManager recreation stay, and so does nulling currentParkManager in Dispose. The risk is that the tree tests assumed specific numbers, such as a maxStayingTime of 60, walkingSpeed 1, or food and hygiene thresholds of 40. Any test that ticks a peep toward leaving or hunger needs checking against the shipped values, and its expectations adjusted where they differ. The heliport view tests are moving the same way, re-deriving their expectations from the shipped Helicopter row. The tests should pin down that the leave, find-destination and wander decisions hold under the shipped tables.